The message severity enum used by the importers has a member spelled in all capitals, `Messages.Type.ERROR`. This clashes with the PascalCase naming used elsewhere in the C# code and stands out to anyone calling `Messages.Handle`. The member should be named `Messages.Type.Error`, and every caller should use that name. That includes the IFC entity parsers such as `IfcStructuralPointAction`, `IfcStructuralLinearActionVarying`, `IfcStructuralPlanarActionVarying` and `IfcDerivedUnit`. Parse-failure reporting must keep working exactly as before: same message text, same fallback values, same success flag.

In `IfcStructuralPointAction`'s parse routine, each attribute string is taken from `data` by index, with "$" used when the index is past the end. Each one goes through `ImportIO.TryFromIfcString`. On failure the routine clears `o` and calls `Messages.Handle(Messages.Type.ERROR, ...)` with a message naming the entity, its id and the text that failed to parse. It then sets the attribute to a null entry so construction can go on. Id attributes get `IfcId.Null`, `globalOrLocal_9` gets `IfcGlobalOrLocalEnum.NULL`, and `destabilizingLoad_10` gets `false`. At the end it returns the flag together with a new entity built from all the attributes.

Only the severity identifier is wrong here. The enum member is spelled in all capitals, which is out of step with normal .NET naming. I am renaming it to `Error` in the `Messages.Type` declaration. That declaration lives elsewhere, and I still need to check whether sibling members such as a warning or info level get the same treatment in the same pass. Once the member is renamed, every call site stops compiling until it is updated. That includes this file and the other entity parsers, which spell the call in different ways: some use the unqualified `Messages`, others `Obtevia.Messages`, and some use interpolated strings while others concatenate. So the follow-on edits are mechanical, but there are many of them.

I could keep `ERROR` as an obsolete alias with the same value as `Error` and migrate callers gradually. I decided against it. Two enum names for one value make `ToString` and any name-based lookup ambiguous. An alias would also leave the old spelling in place indefinitely, and the parsers are uniform enough that updating them all at once is cheap.

The behaviour of each failure branch must not move. The message strings stay byte-for-byte identical, including the type names quoted in them such as `Entry<Ifc2x3.IfcGlobalOrLocalEnum>`. The null fallbacks, the clearing of `o`, the "$" default for missing indices and the final return all stay as they are. Only the first argument to `Messages.Handle` changes.

There is one edge case I need to check. If `Messages.Handle` or a log sink formats the severity with `ToString()`, the printed label changes from "ERROR" to "Error". Anything that matches on that text, such as log filters, tests that compare output, or config that parses severity names, would also have to change. The same applies if the enum value is ever serialized by name. I will search for string uses of the member before finishing.

For tests, the compiler pins down most of this: any missed call site fails to build. Beyond that, I want a test that feeds `IfcStructuralPointAction` an unparsable attribute, for example a bad value at index 8 for `globalOrLocal_9`. It should assert three things: the returned flag is false, exactly one message of type `Messages.Type.Error` is raised with the unchanged text, and the entity is still built with `IfcGlobalOrLocalEnum.NULL` in that slot. A similar check on `IfcDerivedUnit` would cover the collection fallback path.